Attack-range checks subtract squared body radii from the squared centre distance. Large-bodied units like turrets and monsters therefore reach targets they should, or shouldn't, in a way that doesn't match the gap between bodies. Range should mean the surface-to-surface gap: centre distance minus both radii.

Right now IsInAttackRange computes sqrMagnitude between centres, subtracts each body radius squared, and compares that to m_att_range squared. The trouble is that (d² − r1² − r2²) ≤ R² is not equivalent to d − r1 − r2 ≤ R, so the test is inconsistent for large bodies. The same pattern sits in MinionAI, TurretAI, MonsterAI and the ActorManager search helpers. The fix is to take magnitude, subtract the radii directly, and compare against the plain range. That costs a square root, but it gives the sphere-gap meaning that the TurretAI comment already states. Every site has to change together, or the AI and the searches will disagree about what is in range.

While I'm in ActorManager I'll also fix the `targetActor == this` skip, which compares an Actor to the manager. It should compare against finder, so ally searches stop returning the finder itself.

For tests, I want to pin these down:
- where a kiting minion ends up, relative to range plus both radii;
- a turret hitting a hero whose centre is beyond range but whose body gap is within it;
- a monster hitting without moving;
- ally searches returning only the other actor.